The JSON conversion code is more roundabout than it needs to be. It casts the writer's root token to a specific type just to turn it into a string, and it counts the fields of an array with a general-purpose count call. I want it simpler and clearer, with exactly the same output.

The converter ends by casting `jsonWriter.Token` to `JObject`, keeping it in a local, calling `ToString()`, and returning the result through a second local. The cast only exists to reach `ToString()`. Since `Token` is probably a `JToken`, whose `ToString()` is virtual, calling it directly on the token should give the same serialized text. It also drops the comment that only justified the cast. If the token were ever null, the current code would already fail at the `ToString()` call, and the direct call fails the same way, so nothing changes there. I'm not adding a type check because the root is always the object started just above.

In the record writer, `fields` is used with `Count()` and is probably the `string[]` that `ParseEvent` returns. That makes LINQ's `Count()` an unnecessary indirection. `Length` says exactly what is meant, and the `> 15` threshold and its comment stay as they are. A test should pin down that a sample input converts to byte-identical JSON, that a line with 15 fields (and a blank line) writes no record, and that a line with 16 fields writes one.